When the validation settings dialog is opened a second time with the same control dictionaries, some saved rules disappear. Loading the dialog consumes the caller's control and description dictionaries. Every load should start from the full set of controls, so reopening the dialog keeps every configured rule intact.

In ValiSettingForm_Load the loop over existing ValiInfo entries adds a row for each rule via ValiInfoToDataRow. It then removes that control from ctrlDescDic, and probably from ctrlDic too, so the two default-row loops that follow do not add the same control again. Those removals act on the instance fields, which are the dictionaries the caller passed in. After one load they are missing every control that already had a rule. A second ShowDialog on the same form then sees fewer controls, and rules for controls like tbName can drop out when OK is pressed.

I keep the remove-as-you-go logic, because it is a simple way to stop duplicates. At the top of the load I shadow the fields with local copies of this.ctrlDic and this.ctrlDescDic, so the existing loops use the copies without further edits. The comment should now say "copies". A test should show the same dialog twice, click OK each time, and check that the tbName rule still has ValidateTypes.Regex.